The access control list service's Desactivate and Reactivate calls (sync and async) force their empty request body through the connection's IMessage-body overload with an explicit cast. These actions carry their meaning in the "/desactivate" and "/reactivate" path segments and need no body. The calls should pass an ordinary null body and let the connection's normal overload resolution decide how an empty body is sent, so these four methods behave like other body-less posts and stop depending on the IMessage-body path.

Today all four methods, Desactivate, DesactivateAsync, Reactivate and ReactivateAsync, call SendPost<object> or SendPostAsync<object> with the route, the "accesscontrollist" parameter name, the MCode wrapped in an IMessage array, and a final argument of (IMessage)null. The comment above Desactivate says the cast exists to pick the overload that takes an IMessage body. So even though there is no body, the call is pinned to that overload, and whatever it does with a null message probably differs from the plain empty-body path. That coupling is what I want to remove.

I am dropping the cast and passing a bare null in all four places, keeping route, names and parameter arrays the same. I am not adding a new helper or a separate body-less overload, because the existing connection API should already handle a null body. The main risk is overload resolution. If the connection has more than one SendPost or SendPostAsync overload whose fourth parameter is a reference type, a bare null may be ambiguous and fail to compile, or it may bind to an overload I do not expect. I still need to check the connection's overload set to confirm which one a bare null resolves to. The generic argument stays object, so return handling should not change.

The comments no longer match the code. The one above Desactivate still says the cast selects the IMessage overload, and the Reactivate comment points back to it. Both need a look. A test should use a mocked or recording connection and check that each of the four methods posts to the right "desactivate" or "reactivate" path, with the accesscontrollist code substituted and a null body, through the intended overload.